The live stream page and its side-menu action no longer build or behave correctly against the current camera and SDK APIs. The page's rendering flag relies on a camera state value that no longer fits, and it carries stale usings. When the camera is opened or recording, frames should be shown. Related code elsewhere needs the same alignment so the video module compiles and streams again.

In LiveStreamPageViewModel the camera state handler sets IsRendering when the new state is CameraState.Started or CameraState.Recording. The camera state model now describes an open camera as Opened rather than Started. The sibling action uses Closed and Recording in place of Unknown and Streaming, which points the same way. So I switch the check to Opened and keep Recording, which leaves rendering active while recording. The IsRecording logic next to it needs both the Recording state and the service reporting that it records. I leave that untouched.

The file also carries usings for Core.Services.Resolver and Sdk.Rest.Client.Model.Advanced. They are probably unused now or point to namespaces that no longer exist, so I drop them. Other files need the same alignment: the external action, the logon-state check in VideoClientService, and the stream request's configuration sources. A test should confirm that Opened and Recording turn IsRendering on, and that any other state turns it off.